DeviceBlockKeys carries its own copy of the serialization for a versioned block of eight-byte Dallas keys: a version byte, 7 reserved bytes, then 32 keys, 264 bytes in all. The project already has a shared base for keys-array blocks, and this class repeats that work by hand. I want DeviceBlockKeys to reuse the shared behaviour so every keys block reads, writes and factory-resets the same way. The byte layout, the public Keys property and the firmware-version check for Privat4 key support must stay the same.

Right now DeviceBlockKeys derives from DeviceBlockBase and does everything itself. It keeps a 7-byte Reserved buffer and a DallasRomId array of KEY_COUNT (32), and fills the array with fresh instances in the constructor. OnFactory clears the reserved bytes and gives every key a zeroed 8-byte buffer. OnRead writes the version byte, the reserved bytes and each key's 8 bytes through ByteList. OnWrite parses them back in the same order. This is generic keys-array handling. Only the count of 32 and the IsPrivat4KeysSupported check in OnSetVerDevice belong to this block.

My plan is to derive from DeviceBlockKeysArray and pass DeviceBlockBaseTyp.Keys and KEY_COUNT to its constructor. The Reserved buffer, the key storage, OnFactory, OnRead and OnWrite then all come from the base, and the local copies go away. I keep the public Keys property, now backed by the base's _keys field, so callers don't change. I keep KEY_COUNT and OnSetVerDevice here because they are specific to this block. I could have copied the fields into a thin wrapper instead, but that would keep the duplication I am trying to remove.

Before I rely on the base, I need to check a few things in DeviceBlockKeysArray. It should use a 7-byte reserved area and 8-byte keys, in the same order. It should create a DallasRomId for every slot, zero the buffers on factory reset, and expose _keys to subclasses. I also need to check whether anything reads or sets DeviceBlockKeys.Reserved, since that property now has to come from the base. A test should build a 264-byte buffer, pass it through OnWrite and then OnRead, and get identical bytes back. It should also confirm that a factory reset gives all-zero keys and reserved bytes, and that IsPrivat4KeysSupported still turns false for known versions below 1.3.1.